Under Mono, Khyoutei misbehaves. Rebuilding its tab pages fails when the focused control sits on a page that is being removed. The splash screen also stays open after loading, because the modal form is active when it tries to close it. Khyoutei should rebuild its tabs and drop the splash screen on Mono just as it does on .NET.

The setup code loops over the subjects, then calls TabControl1.TabPages.Clear() and adds TabPage1 and the other pages back. On Mono, Clear fails if the active control is on a page being removed. Clearing also changes the selected page, which raises SelectedIndexChanged, and its Case 0 focuses Grid0, which puts focus back on a page mid-clear. So before Clear I select index 0 first, then make TabControl1 the ActiveControl. Doing it in that order means the Case 0 focus happens before focus is moved off the pages. Suppressing the event handler would be the other route, but these two lines are simpler and leave the handler alone.

After DataLoad, SplashScreen1.Close() is ignored by Mono while this modal form is active. Dispose removes the splash outright. The same swap is needed in kousatest and kyoukaTest. Tests should open these forms under Mono and check that they load and compute their results without the splash lingering or Clear throwing.